The member list sort comparison in UnionMembersModel is inconsistent. When both members are leaders, or both are the next leader, it still picks one as "first", so the comparison is not symmetric. This can scramble the ordering or break the sort. Equal ranks should fall through to the remaining ordering rules.

In the else branch the comparator returns -1 as soon as obj1.job is UnionJobType.leader, without looking at obj2. If both are leaders, compare(a, b) and compare(b, a) both return -1. That breaks the comparison contract, so the sort can produce an unstable order or throw. The next-leader check has the same flaw: it tests obj1.userId == obj1.nextLeaderId and ignores whether obj2 also matches.

I'll make each early return conditional on the other object not holding the same status. Tied cases then fall through to whatever later criteria the comparator already applies. I'm not reordering the checks or adding a separate equality return, because falling through keeps the existing tie-breakers in charge.

A test should assert antisymmetry for pairs of two leaders and two next-leaders. It should also check that a leader still sorts ahead of a next-leader, and a next-leader ahead of an ordinary member.